In the strings editor, undo and redo misbehave after the grid is rebuilt. Every rebuild hands the grid a brand-new flat pattern, but the undo history still points at the pattern each earlier edit changed. Undoing then acts on a stale copy and nothing visible changes. The selection also carries over onto notes that no longer exist. While the same strings pattern stays open, edits should stay undoable across rebuilds, and rebuilding should leave no stale selection behind.

Right now RebuildGridPattern builds a new Tortarix.Sequencer.Model.Pattern from _vm.CurrentPattern on every call where that pattern is not null. It merges every stroke's notes into it and assigns the result to Grid.Pattern. The undo history probably keeps a reference to the pattern each edit touched. Once a rebuild swaps in a fresh object, later undos land on an orphaned pattern. My fix is to remember which BowedStringsPattern the flat copy came from. When the source is the same object and the grid already has a pattern, I refill that pattern in place. Otherwise I create a new one as before. I could instead try to remap or rewrite the history on every rebuild, but reusing the object keeps the references the history already holds valid.

Refilling means clearing the notes and the Properties and resetting LengthTicks from bpat, so no stale state survives. A null current pattern also updates the remembered source, which makes the next non-null pattern count as new. After a rebuild I clear the grid's selection, because the selected notes may no longer be in the refilled pattern. Tests should check three things: Grid.Pattern keeps its identity across rebuilds of the same strings pattern, an undo after a rebuild visibly reverts the edit, and switching to another pattern still gives a fresh object with no selection.